The native-memory helpers in this module still route every raw allocation and free through a separate `c` holder class, calling `c.@new` and `c.delete`. Some helpers in this module already call `Module1` for the same operations, so one code base has two allocator entry points. That makes it hard to be sure that every block is freed by the same routine that allocated it. I want all the list, tree, map, deque, byte-buffer and BSTR teardown helpers, plus the tests that build nodes by hand, to allocate and free through `Module1`'s own `new`/`delete`. Their behaviour must stay the same.

At present the helpers in this file build and tear down native containers using `c.@new` and `c.delete`. `AllocateListHead` makes a 24-byte self-linked head, and `AllocateTreeHead` makes a 32-byte head with its flag bytes set. The list and tree clear routines walk their nodes and free each one, then free the head. `DestroyMapNode`, the deque map cleanup and the small-block branch of `DeallocateBytes` free memory the same way, and so does the BSTR release path that frees the data block and its copied string. Elsewhere in the partial class, `AllocateBytes` and the `_bstr_t` initializers are moving to `Module1.@new`. The placement `delete` overload now takes `__clr_placement_new_t` directly and no longer reaches it through `c`. If this file stayed on `c`, allocation and release would be split across two classes.

I'm keeping the fix mechanical: every `c.@new` becomes `Module1.@new` and every `c.delete` becomes `Module1.delete`. The sizes and the pointer arithmetic stay exactly as they are. I also keep the 4096-byte threshold in `DeallocateBytes`, where `NativeMemory.AlignedFree` handles large blocks and `delete` handles small ones. It would be tempting to also swap the literal 24 and 32 for `sizeof` expressions, as some other helpers now do. These heads are laid out by hand as `long*`/`byte*` rather than as named structs, so I leave the literals alone.

The one real constraint is pairing. Anything allocated through `Module1.@new` has to be freed through `Module1.delete`, including nodes that tests build themselves. So the test that hand-links a node into a list needs the same switch, or `ClearList` would free a block allocated by a different routine. I still need to search the rest of the project for remaining `c.@new`, `c.delete` and `c.__clr_placement_new_t` references. I also need to confirm that `Module1` defines a single-argument `delete(void*)` and a `@new(ulong)` that returns `void*`. The casts here assume those signatures, and the three-argument placement overload must not capture these calls.

For tests, I want to pin down that `AllocateListHead` yields a head whose both links point to itself. A hand-allocated node spliced in should then be released by the list clear routine, after which both fields of the list object read zero. A tree head should have three self-pointers and flags at offsets 24 and 25, and its clear routine should zero both fields of the tree. The BSTR refcount path should free only when the count drops to zero.